The view model that drives the phone-mirroring window is hard to read because many locals, fields and parameters have throwaway names. Examples include `idex`, `loc`, `bit`, `t`, `rete`, `temp`, `inpt`, a field called `timer` that sits beside a real timer called `timer_out`, and command handlers taking `obj`. Reviewers have to trace each use to learn what a value means, such as a ShowWindow command, a count of seconds or a list index. I want these renamed so each name says what the value is, and I want no change at all in runtime behaviour.

Right now the class uses names that hide meaning. The integer passed to `WraperAPI.ShowWindow` is called `loc` in every hide/show helper, even though it only holds 0 or 5 as the show command. The private int field `timer` counts ticks in `Timer_out_Tick`. It triggers the timeout at 60 or more and, below 60, re-runs the animation whenever it is a multiple of 15. Its name makes it look like it might be the `timer_out` timer itself. In the reset loop and in `OnSDLConnectOk`, `idex` means two different things. In one it is the index of the user that matches `_AToWLastBlue`, and in the other it is a running loop position.

Nothing is broken in behaviour. The need is readability, so I'll pick names that state each role. `showCommand` replaces `loc` and `connectSeconds` replaces the `timer` field. `lastBlueIndex` is for the matched user in the reset loop, and `position` is for the loop counter in `OnSDLConnectOk`. `capture` replaces `bit` for the window grab, and `listText` replaces `t` for the contents of the `_TrFile_.dat` file. `connectThread` replaces `rete`, `oldHeight` replaces `temp` in `HAndVConvert`, and `isOnLan` replaces `hadLan`. The inverted value still goes to `StopDiffNetTimer`.

`PresentationSource.FromVisual(...) as HwndSource` is sometimes stored in `hwnd` and sometimes in `winHandle`, although it is a source and not a handle. In the callback-registration block and in both `PutAwayClick` and the collapse path, I'll call it `hwndSource` so that `.Handle` reads naturally. `ShowOrHideMainWin` already pairs `hwnd` with a separate `winHandle`, so I'll leave its variable names alone apart from `loc`. `HideOrShowWindow` takes `inpt`, which becomes `windowHandle`, and I'll update the XML doc param tag to match. The `object obj` parameters on `TransFileClick`, `PutAwayClick` and `PackupAnimation` become `parameter`. That fits their use as command targets, where only null versus non-null matters.

I prefer plain renames to any restructuring. Merging the duplicated hide/show helpers or turning 0 and 5 into named constants would be reasonable next steps. Each of those carries risk and review cost, though, and the goal here is to leave every expression evaluating exactly as before. The ShowWindow values, the 60 and 15 thresholds, the `lastBlueIndex > 0` guard before `Move`, and the unconditional move in `OnSDLConnectOk` all stay exactly as they are.

A few things need care. The explanatory comments name `hwnd` and `timer`, so they must be reworded or they will point at identifiers that no longer exist. The `timer` field is reset in two other places, the start of a connection attempt and the reload after `timer_out.Stop()/Start()`. Both must become `connectSeconds`, and I should check that no other part of this class, including any partial declaration, still uses the old field name. Renaming the public parameters is source-compatible for positional callers. A caller using named arguments such as `obj:` would stop compiling, so I need to search the project for that. The build will catch anything I miss, since none of these names are reached by reflection as far as I can tell.

There is no logic change for a test to assert, so the main check is a clean compile and an unchanged run. If I add coverage, the most useful cases are the tick counter and the list reordering. The tick counter should fire the timeout on the 60th tick and the animation on ticks 15, 30 and 45. The reordering should move the last-blue user to the front only when its index is greater than 0, and the last match should win when names repeat. Both behaviours should be identical before and after the rename.